The asset register report (KM table) gives wrong results in two ways. The active and retired asset totals carry over between runs on the same object, so a second run shows inflated sums. The report also lists placeholder rows whose U_CALLAZA_IC is all nines or all Z's, which are not real assets. Each run should start its totals from zero and leave those placeholder rows out.

The totals callaza_i_dSumaAktivnehoMajetku and callaza_i_dSumaVyradenehoMajetku are instance fields. The fill routine only ever adds to them, and the summary comment says so. When the same instance runs the fill twice, the second report starts from the first run's totals. The simplest fix is to set both to 0m at the start of each fill, next to where index is initialised and before the null and row-count checks. That way an empty or null callaza_a_dtMajetok still gives zero totals instead of stale ones. Turning them into locals would be cleaner, but they are probably read elsewhere in the class, so resetting them keeps that behaviour. I also update the comment so it describes the reset.

For the placeholders, I skip any source row whose U_CALLAZA_IC converts via ToString() to "999999999999999999" or "ZZZZZZZZZZZZZZZZZZ". The skip comes before the KM row is built, so these rows add nothing to the report or the totals. The comparison is exact and case-sensitive, which I believe matches how these sentinels are stored. I should still check that the column always exists in the query. Tests should cover two consecutive runs giving identical totals, and a dataset containing sentinel rows whose amounts do not appear in the output.